CommanderSchrift8 can end up with the Licht effect running twice at once. This happens when boolAN is started more than once before `an` becomes true. Only one Licht should run at a time, however often activation is requested in that short window.

Right now boolAN waits with WaitForSeconds(0), which still yields to a later frame, and then sets `an` and starts Licht unconditionally. The comment says Update starts boolAN in a frame where `an` is not yet set. If Update runs again before the delay finishes, or something else starts boolAN, a second instance is queued. Both instances then set `an` and each starts its own Licht, so two Licht coroutines run together. StopAllCoroutines in boolAUS would end both, but until then they overlap.

The fix I want is to check `an` again after the wait, since the race sits between that check in Update and the point where boolAN sets the flag. If another instance already set the flag, this one simply returns. I prefer this to tracking the coroutine handle because it uses the flag that already exists. I'll update the summary comment to match. A test should start boolAN twice in one frame and assert that only one Licht runs.